In the incremental inspection path, where only changed projects are re-sent, two names mislead readers. The helper that reads a project's kind has a name that hides what it returns. The changedOnly flag on SendProject does not say these sends belong to an incremental update. Both should say plainly what they mean, with behaviour unchanged.

Right now the changed-projects path filters changedProjects through IsInspectableProject, which gets its kind argument from SafeProjectKind(p). Each surviving project then goes to SendProject with changedOnly: true. The name SafeProjectKind says nothing about what comes back. It reads as a check, when the filter really needs the kind as a string. changedOnly suggests the call sends only a subset of a project's contents. In fact the flag tells SendProject it is running as part of an incremental update and not a full walk. I'm renaming the helper to ProjectKindAsString and the parameter to isIncrementalUpdate. I'm keeping the existing semantics rather than reworking the logic, because nothing is functionally wrong.

Because the argument is passed by name, the SendProject signature and every other call site that uses changedOnly have to change at the same time, or the build breaks. The full-solution walk probably passes it too and still needs a look. The same goes for other callers of SafeProjectKind. No new tests are needed beyond confirming that both incremental and full sends behave as before.